Verification codes for phone activation and password reset are checked on the device: the app compares what the user types against a code it already holds and only then tells the server to activate the account or change the password. The server should decide whether a code is right. Activation and password reset requests need to carry the code the user typed, and a wrong code reported by the server should show as an incorrect code rather than failing silently. The local check should only catch an empty entry.

Right now `ValidateUserEnteredOTP` in GameNetworkingManager returns true only when both `userOTP` and the stored `mOTP` are non-empty and equal. `SetActivationStatus` and `ResetPassword` send only the login id (and the new password), so the server acts on whatever the client already decided. The forgot-password screen in PlayerRegistrationScript skips the manager and compares `m_forgot_vcInput.text` directly against its own `mOTP`. So the code has to live on the client, and the server never sees what the user entered.

I want the typed code passed through. I'll add a `userOTP` parameter to `SetActivationStatus` and `ResetPassword` here and forward it to the matching PRServerManager methods, which put it in the request data. `ValidateUserEnteredOTP` becomes a pure "something was entered" check: false for null or empty, true otherwise, with a comment saying the real check is on the server. I'm keeping the method rather than deleting it so callers keep one place for the pre-flight check. The forgot-password screen should call it instead of comparing with `mOTP` itself. The verify-phone handler needs to show "Incorrect verification code!" when the status is Failure and a network message otherwise, since a wrong code now only shows up as a server failure. Whether `mOTP` is still needed anywhere needs a look; it probably is still assigned from the forgot-password or activation responses.

Edge cases: whitespace-only input passes the local check and will be rejected by the server, which is acceptable. A test should pin down that `ValidateUserEnteredOTP` is false for null and empty and true for any non-empty string regardless of `mOTP`. It should also check that the typed code reaches the `ResetPassword` and `SetActivationStatus` requests, and that a Failure response on activation shows the incorrect-code alert.